The memo viewer test proves less than it seems to. After the element editor saves new text, it only checks that the memo file on disk contains that text, which the dialog wrote anyway. It never checks that the viewer reloads and shows the edited memo. It also never checks that the memo block colours 「…」 errors and ">  " comment lines. The tool-window tests also leave the global config paths changed after they finish, which can affect later tests. The test should check what a user actually sees, and each test should leave the global configuration as it found it.

Today the memo test opens MemoViewerForm and checks only that the idMemoBlock text contains the memo. It then saves through ElementEditorDialog, calls form.RunWork() and a single Application.DoEvents(), and asserts on File.ReadAllText(memo). That last assertion reads back what Save itself wrote, so it would pass even if the viewer never reloaded. One DoEvents is also not enough to wait on background work. I'll wait with Pump until the form is no longer busy (form.IsBusy) and the block contains "書き直した覚書". Then I'll assert that the block's text equals exactly that string, so any leftover old text would fail the test.

For the colouring, I'll look up idMemoBlock as a Sgry.Azuki.WinForms.AzukiControl instead of a plain Control. Through its Document I can ask for the char class at the first 「 and at the first >. In the fixture "「誤記」の覚書\n>  コメント\n" each of those characters appears once, and 「 comes first, so IndexOf is unambiguous. I expect CharClass.Heading1 for the error bracket and CharClass.Comment for the comment line. Those are the classes the viewer's highlighter is meant to give. If they turn out different, I'll check the highlighter before I change the test.

For isolation, the constructor probably points GALNOTO.Config.Config.SettingPath and ConfigFilePath at the temporary directory; that still needs a look. These are static, so the change outlives the test class and could redirect config reads in other tests. I'll capture both values in readonly fields when the instance is built, before anything changes them. Dispose will restore them after disposing open forms and before deleting the directory. Restoring from a captured value is simpler than working out which default to reset each path to.